The tool-output cap of 64,000 characters is typed in separately wherever live tool cards are streamed, once as a local `OUT_CAP` and again as a literal `64000` elsewhere. The history-loading path also hard-codes its own chunk size. If any one copy changes, live cards and reloaded history stop agreeing on where output is cut off and where the truncation notice appears. I want every path to take the limit from one shared definition, with no change to behaviour.

In the live streaming branch of `MainViewModel`, a local `const int OUT_CAP = 64_000` sets the cap. It decides whether the full output is cut with `Substring(0, OUT_CAP)` plus the "输出过长" notice. It also bounds the incremental `avail` through `Math.Max(0, OUT_CAP - sent)`, and it drives the `nowCapped` check. Another block already cuts off at 64000 through its own `maxToolOut` literal. These copies have to agree exactly: `SentChars` bookkeeping assumes the delta path stops at the same point where the full-resend path truncated. I will point both at `HistoryTurnBuilder.MaxToolOutputChars`, so that history rebuilt from saved turns uses the same limit. I am keeping a local `const maxToolOut` alias rather than writing the qualified name inline in each expression. That keeps the arithmetic readable and matches the naming in the other block. While I am here, I will swap the bare `196608` chunk size for `HistoryJsBatcher.MaxScriptChars` and the `mode == 0` check for `ShareModeFull`. The shared constants must hold those same values, or behaviour changes.

Edge cases stay where they were. Output of exactly the cap length is not truncated, because the check uses `>`. A delta that crosses the boundary fills up to the cap and then appends the notice once. After that, `avail` is 0. A test should feed growing output across the 64,000 boundary and pin both the full-resend and delta results: the notice appears exactly once, and nothing past the cap is sent.